In the glyph implementation under AlienForms.CustomControls.Glyphs.Implementations, the local variable that holds the usable toolbar height is spelled "higth". It is used throughout the style switch to size glyph fonts. The misspelling makes the code harder to read and search. It also invites copy-paste of the typo into new glyph styles. I'd like the variable spelled correctly everywhere it appears in this method. Every glyph style must keep the exact same computed font sizes and appearance. This is purely a readability cleanup with no behavioural change.

The method declares a local "higth" as Metrics.ToolbarHeight minus Metrics.ToolbarYStart. The comment above it calls this the usable toolbar height and the base size for the menu and panel glyph styles. Several branches of the switch on style then derive font sizes from it. BottomWelcome passes higth * 0.5 into _glyphInitializer.InitSimpleGlyph. Other branches build a Label directly, with FontSize set to higth * 0.5, higth / 2, or plain higth. Those branches pair it with AwesomeLight or AwesomeSolid and theme colours from ToolbarTheme, LeelaPanelTheme or DefaultTheme.

The only problem is the name. "higth" is a misspelling of "height". Anyone reading or grepping for height-related sizing in this file can miss it. New cases added to the switch would likely copy the bad spelling forward.

The fix is a straight rename to "height" at the declaration and at every use in the method. The expressions around it stay the same. I keep the mix of "* 0.5" and "/ 2" as it is. Normalising them would be harmless numerically but goes beyond a rename. I also don't pull the value into a field or property: it is computed once per call from Metrics, and inlining or caching it would change structure for no gain here.

I need to check that "height" doesn't collide with anything already in scope in this method. That means a parameter, another local, or a member that the local would now shadow and that some branch relies on. If a class member named height existed and a case used it, the rename would silently retarget that reference. So I'll search the method and the class before renaming. Because it is a local, nothing outside this method can refer to it. No other files should need changes. Using the IDE rename rather than text replacement keeps me from touching unrelated matches.

There is no behaviour to test beyond compilation. A build confirms every reference was updated. If there are existing tests or visual checks for glyph sizing, they should pass unchanged. Those checks would be that BottomWelcome and the toolbar styles still get half the usable toolbar height as font size, and that the full-height style still gets the full value.